The generator code that builds bullet, enemy and spawn scripts uses local names that say nothing about what they hold, or say the wrong thing. In the bullet-pattern builder, a variable called `add` holds the combined fire-and-sound action. In the bullet builder, `behave` holds the highest grade value seen. In the spawn code, `acc` holds a spawn position and `sound` holds a quip roll. One cast in the angle-step maths also does nothing. Readers have to trace each value to learn what it means. The code should read plainly, and the generated scripts must stay exactly the same.

The code builds scripts from the shared random number source and the parsed text. Several locals in it are hard to read. The aggregate action that wraps the inner fire action and the sound action is called `add`, which reads like a verb. In the bullet script builder, `behave` starts at zero and is raised whenever a value drawn with `numbers.GetRange(grade - 2, grade + 1)` is larger. It is then passed to `GetBulletSprite`, so it is really the highest grade drawn. In the spawn code, `acc` is the `VectorScript` holding the spawn x and y, and it is stored under the "position" parameter. `sound` is the result of `numbers.GetNumber(8)`, and it only decides whether a single spawn speaks a quip.

This is purely a naming problem, so I am renaming each local in place: `fireAndSound`, `highestGrade`, `position` and `quipChance`. The names `position` and `quipChance` match the parameter key or the comment next to each one. I thought about adding comments instead, but a comment beside a misleading name still leaves every later use misleading. Renaming fixes them all at once.

There is one small expression cleanup. In the `anglePeriod` computation, `(float)angle / (float)(count - 1)` casts both operands. Once the left side is a float, integer division cannot happen, so the second cast is redundant and I drop it. The divisor `count - 1` is unchanged, so the edge case where `count` is one behaves exactly as before. I am not touching it here, because this work is meant to leave behaviour alone. Nothing that reads from `numbers` is added, removed or reordered, and that matters: any change to the draw sequence would change every level built from the same input.

The renamed locals are all block-scoped. I only need to check that `position` does not clash with another local of that name in the spawn method. The `x` and `y` declared beside it are fine. The same kind of tidy-up is going on in the related files, such as the text parser loop variables, the background tile array and the mask in `GetNumber`. None of those renames depends on these.

A test should pin down that output does not change. Given a fixed input file and text, the generated bullet, enemy and spawn scripts should serialise identically before and after the change. That includes the `anglePeriod` string, the sprite chosen from the highest grade, the spawn positions, and whether quips are attached.